The downloads screen is supposed to list each active episode download by file name and refresh when the queue changes. It is still written against the old downloader type, so it does not match what the active-downloads list now holds, and users cannot see what is downloading.

The form fills DownloadList from Globals.ActivePodcastDownloaders in two places: once in OnLoad, and again in OnDownloadQueueChangedCall, which adds any file name it does not already list. Both foreach loops cast each element to PodcastDownloader. Downloads are now made by PodcastDownloader2, so casting its entries to the old type either fails or leaves the screen blind to live downloads. The fix is to iterate as PodcastDownloader2 in both loops. This needs the new type to expose a FileName property, and it does, returning its DestFileName, so the rest of each loop stays the same.

The refresh path depends on the downloader raising Globals.DownloadQueueChanged after it removes itself from the active list. That part sits in the downloader and takes a null check before raising, so nothing else on this form has to change. One limit remains: the refresh only adds names and never removes ones that have finished. A test should open the form with an active PodcastDownloader2 and check that its file name is listed. It should also raise the queue-changed event and check that the same name is not listed twice.